When a paged list is requested past its end and the total row count is an exact multiple of the page size (for example 40 rows at 20 per page), the page is clamped to one past the real last page, so the caller gets an empty list. Out-of-range requests should return the actual last page.

Right now, when `limit` is positive, the reader clamps the `ref` page to `count / limit` and then builds `LIMIT … OFFSET page * limit`. For 45 rows at 20 per page that gives page 2 and offset 40, which is correct. For 40 rows it also gives page 2, offset 40, which is past the last row. The existing comment even describes this empty result. The real last page index is `(count - 1) / limit`, so I use that in both the comparison and the assignment, and I rewrite the comment to say the last page is 1 for an exact multiple. The same clamp appears in several other SQLite readers, so they all need the same fix to keep paging consistent.

The edge case is `count` of 0. `(count - 1) / limit` truncates to 0 when `limit` is above 1, but it is -1 when `limit` is 1, which would give a negative offset. Some readers already reset a negative page to 0. I still need to check whether this path has that guard. Tests should pin count 40/limit 20 with page 5 giving page 1 and a non-empty result, 45/20 giving 2, and an empty table.